The score-screen popup in GameScreen1, GameScreen2 and GameScreen4 draws the same set of horizontal row lines. Each screen keeps the 30-unit gap between those lines in a local variable, and each screen names it differently: deltaY2, yPos and kx. None of these names says that the value is the row spacing. The three screens should use one clear, consistent name so the layout is easy to read and to keep in step. How the popup looks must not change.

In GameScreen2 the score board builds seven horizontal grey_patch lines, each 600 wide and 1 high, on boardPatch. They sit at multiples of a local int from three times the gap above zero to three times below. That int is called yPos and is set to 30. The name is misleading, because it reads as a single y coordinate when it is really the distance between rows. GameScreen1 does the same thing with deltaY2 on scoreBoard, and GameScreen4 does it with kx on greyPatch. Three names for one concept make it harder to see that the popups match.

I'm renaming the local to rowSpacing in all three screens. Another option is to pull the spacing into a shared constant, or to generate the lines in a loop in commonMethods. That would be a larger structural change, and it belongs in a separate step. A plain rename keeps each screen's behaviour the same. The value stays 30, the multipliers stay the same, and the vertical column line at -210 is left alone. GameScreen1 and GameScreen4 write the unit multiplier as *1 while GameScreen2 uses the bare variable. I keep each file's existing style so the edit is only a rename.

The variable is method-local, so I still need to check that rowSpacing doesn't clash with another local or field in the same method. I also need to confirm that the old names aren't used anywhere further down those methods. There's no logic to test. A visual check that the popup grid lines still land at ±30, ±60 and ±90 and at 0 is enough.